ItemManager's method for turning a cell number into a grid position is misspelled as NumToFGrid, and other names in the code have typos too. The method should be called NumToGrid everywhere it is used, so the API is easier to read and to find.

ItemManager exposes NumToFGrid(int num), which turns a cell number into a column and row as a Vector2. The stray "F" in the name has no clear meaning. It makes the method harder to find and suggests a variant that does not exist. I'm renaming it to NumToGrid. The body stays as it is, so the mapping keeps the same behaviour, including its num > 6 branch.

The rename breaks every caller. Inside this file, the item spawn code builds gridPos from ItemGridNum through this method. GameManager's coin placement also calls it through Singleton<ItemManager>.Instance. Both need the new name, and I still need to search the rest of the project for other callers. I'm not keeping an old-name alias, because an alias would leave the misspelling in the API. This is also a good moment to fix similar typos, such as _initPostion in Enemy. A compile after the rename will catch any missed call site. A test only needs to check that NumToGrid returns the same positions for cells 1 to 10 as before.